Cleanup task: the cancel-reason handling does redundant casting on the popup result. `reason` is already declared as a string, yet it gets cast to string again with `as string` and `(string)`. That noise obscures the real logic. I want it removed without changing behaviour, in step with similar cleanups elsewhere.

In both cancel paths, the single-item one and the one over `requestItems`, the popup result is already cast to `string` when it is assigned to `reason`. The check that follows still writes `reason as string`, and the assignment still writes `(string)reason`. Neither cast does anything. They only suggest that `reason` might be some other type, which misleads a reader. So I drop both casts. `string.IsNullOrWhiteSpace(reason)` handles a null or blank result exactly as before. `cancelReq.Reason` stays unset then, and the comment's note that it stays "" and later selects the "Cancelled" path still holds.

I leave the outer `(string)` cast on `ShowPopupAsync` alone, because that cast is needed to narrow the result. The other views and popups get the same treatment for redundant `Convert.ToString` calls and split declarations. Behaviour should be identical.

A test should pin down three things. A dismissed popup, whether it returns null or blank, leaves `Reason` untouched. A non-blank reason is copied verbatim. Both cancel paths behave the same way.